Two path geometries that are equal should always produce the same geometry checksum. Right now nothing checks that the checksum ignores the unused bytes inside a path location, such as the gap between its index and its parameter. If those bytes leak into the hash, equal geometries could hash differently and callers relying on the checksum would treat identical geometry as changed.

A path location is an integer index followed by a double parameter, so there is probably alignment padding between the two fields. If ComputeGeomChecksum, or the place where InsertCtrVector stores its location, hashes the location's raw bytes, whatever sits in that padding ends up in the result. Locations built the normal way likely have zeroed or stable padding, so the existing tests would not notice. Whether the native side hashes field by field still needs a look; this test is meant to settle it either way.

In the existing test I build a second geometry, h, with the same control vectors as g. For the first insert I use a location made from raw words: index 0 in the low half, 0x5A5A5A5A in the high half where the padding lies, and 1.0 as the parameter's bit pattern. This assumes the usual layout and little-endian order. To get a checksum I need a Path that wraps a PathGeom I already hold. I add a small Of helper that wraps the geometry's pointer in a shared_ptr with a null control block and no ownership, so g and h are not freed twice. The test compares the checksum strings of g and h.